The generated web service proxy classes in Welririx.Property.WebServices raise their async completion events in a racy way. Each OnXxxOperationCompleted callback checks the event for null and then reads the event field again to invoke it. If another thread unsubscribes the last handler between those two reads, the call throws a NullReferenceException on the completion thread instead of just doing nothing. Completion callbacks should tolerate handlers being added or removed concurrently. The fix should cover every completed event (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the numbered overloads) across all the proxy files.

Right now each completion callback, such as OnAddOperationCompleted or OnLoadByKey1OperationCompleted, calls base.Validate() and then tests this.AddCompleted (or the matching event) against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes the event field directly, wrapping the results, error, cancelled flag and user state in the operation-specific EventArgs. So the field is read once for the check and again for the call.

That second read is the problem. These callbacks run when InvokeAsync posts its completion, and a subscriber on another thread can run `-=` in the gap between the two reads. If that removes the last handler, the field becomes null and the invocation throws a NullReferenceException. The exception comes from inside the proxy rather than the caller's code, and it replaces the quiet "no subscriber, result dropped" behaviour that the existing comments describe.

The standard fix is to copy the event field into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByIDCompletedEventHandler, then test and invoke only that local. Delegates are immutable, so the local stays valid even if the field changes afterwards. The cost is that a handler removed at the last moment may still be called once. That is the accepted trade-off for .NET events, and handlers should already cope with it. I could use the null-conditional `?.Invoke`, but I don't know which C# language version these projects build with. An explicit local compiles everywhere and keeps the style of the surrounding code. Adding a lock would mean a lock object shared with the add and remove accessors, which field-like events don't expose, so that is heavier than the problem needs.

The edit is mechanical but has to be repeated everywhere. Every OnXxxOperationCompleted method in this file needs it, and the same pattern appears in several sibling proxy files. Some of those call Validate() without the base prefix, and some use the short InvokeCompletedEventArgs name. I'll keep each file's own style and change only the capture and invocation. With no subscribers the result was already dropped silently, and that stays the same. The cast of arg, the order of the constructor arguments, and the existing comments about checking Error and Cancelled before reading Results all stay unchanged. The numbered variants, LoadByID1 and LoadByKey1, need their own handler types, so I have to use the right delegate type for each one and not copy one across by accident.

Edge cases are limited. When no handler is subscribed, the local is null and nothing happens, as before. When several handlers are subscribed, the whole multicast list captured at that moment is invoked. If a handler throws, that still propagates as it does today. The local is named `handler` in each method, and since each method has its own scope there is no collision.

A deterministic test of the race is awkward, but I can write a useful one. I would subscribe a handler to one of the completed events and trigger the completion path with a prepared InvokeCompletedEventArgs. Inside the handler, I would unsubscribe another handler, or all of them, and assert that no exception is thrown and the captured handlers still run. A second test should confirm that completing with no subscribers does nothing. A stress test that subscribes and unsubscribes on one thread while completions fire on another could also show that NullReferenceExceptions no longer occur.